Reusing one POS_MANAGER for more than one operation gives wrong results. A second Payment can return at once with the first payment's reply instead of waiting for the terminal. A second Ping can report the previous ping's result. A late data event from an old serial port can also close the port a newer request has just opened. In addition, when writing a ping to the port fails, the caller is not told of that failure. Each call should wait for and return only its own reply, so one manager can be used for a whole session.

Each wait loop polls a shared field until RESPONSE_CODE is non-empty. The transaction loop checks transactionResponse, and the ping loop checks pingResponse, which the receive handler or the 2-second ping timer fills in. Neither field is cleared between calls. pingResponse is created only in the constructor. transactionResponse is replaced only in some paths, and the open-failure handler reuses it when it exists. So on a second call the stale code is already there, and the loop breaks before the new reply arrives. The existing comments describe exactly this.

My fix is to give each call a fresh object. SendDataToPort will assign a new POS_Response to transactionResponse right after it applies the timeout fallback, before it opens the port. Ping will assign a new pingResponse just before PING_TERMINAL. I could instead blank RESPONSE_CODE on the existing objects, but a previous caller may still hold that object as its returned result, and blanking one field would leave the other old fields in place. A new instance avoids both problems. Because the reset happens at the top of SendDataToPort, the UnauthorizedAccessException handler no longer mixes old fields with the error. Its null check stays harmless. I will correct the comments to match the new behaviour.

The receive handler's finally block closes, disposes and nulls comPort whenever it is open. After a new request has built a new SerialPort, a late event from the old port would tear down the new one. I still want the port closed after its own reply, so I will not remove the close. I will only require comPort == sp, so that a handler closes the port only while it is still the port that raised the event.

The write-failure catch sets "99" only on transactionResponse, and the ping wait loop does not poll that field. A failed ping write is therefore reported, at best, through the timer rather than with its real error. I will copy the same status and description into pingResponse so the ping loop ends with the actual reason. pingResponse always exists, since it is created in the constructor and replaced before each ping, so that write cannot hit a null. I should also check whether other paths write transactionResponse before SendDataToPort resets it, because anything they set would now be lost.

The test helper currently depends on the stale ping result: an operation's internal ping passed only because the earlier "Terminal Ready!" answer was still stored. Now the helper has to answer that internal ping with a data event before answering the operation's frame. It also needs to accept a shared manager. The test itself should run two payments on the same manager and assert that the second gets its own reply, "0051", rather than the first payment's result returned too early.